Layers are meant to keep their drawn content and redraw only when something inside them changes. When the hovered, focused or pressed control changes, though, a layer's cached image goes stale. Hover highlights, focus looks and pressed states then show wrong until some unrelated change forces a redraw.

In the scene control, changing Manager.MouseControl or Manager.FocusControl only swaps the reference and then calls the leave/enter or lost/gained focus handlers. Mouse down sets _mouseTarget and mouse up picks a target. None of these mark anything dirty. Controls that draw their hover, focus or pressed look from Manager state rather than from their own properties therefore never reach SetProperty. The layers they sit in keep their old texture.

I will call InvalidateLayers on both the old and new control whenever mouse or focus changes hands. I do this right after the swap and before the handlers run, so it happens even if a handler changes nothing itself. On mouse down I invalidate the pressed control. On mouse up I invalidate the focus control, since that one was pressed, and the null-conditional covers it being null. I prefer this to marking the whole scene dirty because only the affected layer chain gets redrawn. A test should check that a layer redraws its content after hover moves between two children in it.